The passphrase literal passed to DECRYPTBYPASSPHRASE is written differently across the forms: '<passphrase>', '<PASSPHRASE>', 'PASSPHRASE_PLACEHOLDER', 'DB_PASSPHRASE_PLACEHOLDER'. Anyone setting up a deployment has to track down every variant. One consistent placeholder would make the value easy to find and replace everywhere.

The login lookup in frmLogin decrypts employees_passwords.password with DECRYPTBYPASSPHRASE('<passphrase>', …) and compares the result to @password. Other queries spell the passphrase argument in other ways. The employee name lookups, gift card checks and the customer name query mostly use PASSPHRASE_PLACEHOLDER. frmGiftcard_Add uses <PASSPHRASE>, and frmCombineTabs uses DB_PASSPHRASE_PLACEHOLDER. Since the same passphrase presumably encrypted all of these columns, the differing spellings have no purpose. They just make a search-and-replace miss some sites, and any query left with the wrong string would decrypt nothing and quietly fail to match.

I am normalising every literal to YOUR_PASSPHRASE. I am not moving it into a shared constant, because that would touch the string building in every query. A single searchable token is enough for now. In frmLogin only the literal changes. The TOP 1 query, the @password parameter and the active = 'Y' filter stay as they are. Afterwards, a search of the project for DECRYPTBYPASSPHRASE should show only YOUR_PASSPHRASE as the first argument, and I still need to check that the forms not covered here follow the same rule.